Several local variables in the Chunk class are named in ways that hurt readability. Some carry a leading underscore, which here marks private fields, so they read like fields when they are only locals. Others, such as `GO`, `T`, `coo` and `tempMax`, are capitalised like types or say nothing about what they hold. This makes the crash-handling, spawn-point setup, farthest-object lookup and super-item placement code harder to follow and easy to misread. Locals should follow the usual camelCase convention and have descriptive names. Runtime behaviour must stay exactly the same.

In the method that reacts to a crash, the copy of `ChunkObjects` is held in a local called `_chunkObjects`. In the spawn-point setup, a local array is called `_itemSpawnPointColliders` and sits right next to the real field `_itemSpawnPoints`. The underscore suggests both locals are fields, and in the setup code that makes it look as if two fields are being filled. I'll rename them to `chunkObjects` and `itemSpawnPointColliders`. C# is case-sensitive, so these do not clash with the `ChunkObjects` or `ItemSpawnPointColliders` members. I still need to confirm that the class has no field already using either lowercase name, because that would bring back the shadowing confusion I'm trying to remove.

In `LastObjectCollider`, `tempMax` and `coo` give no hint of their purpose. The loop tracks the largest z position and the object that has it, so `maxZ` and `farthest` fit. The comment above the loop names `coo` directly when it explains the empty-list case, so I have to reword it to use `farthest`. Otherwise the comment would point at a name that no longer exists. In `SpawnSuperItem`, `GO` and `T` look like type names. I'll rename them to `itemObject` and `itemTransform`. `tr` is already in use for the spawn-point transform, so the new name needs to make clear which transform gets reparented under which.

I'm limiting this to local names only. The fields `_itemSpawnPoints` and `ItemSpawnPointColliders`, and the property `ChunkObjects`, may be used by other classes or by serialized scene data. Renaming those would spread well beyond this file and could break serialization, so they stay as they are. All expressions and control flow stay the same. The `ToList()` copy, the speed settings applied after a crash, the loop that fills the colliders, the strict greater-than comparison against `float.MinValue`, and the parenting and zeroing of the spawned item are untouched. Only identifiers and the one comment change.

Since nothing should behave differently, the checks are that the project compiles and that existing behaviour holds. After a crash, an active chunk should still set a minimum object speed of 30 with constant speeds. `ItemSpawnPointColliders` should still line up index by index with the spawn points. `LastObjectCollider` should still return the first collider of the object with the largest z. A super item should still end up parented to its spawn point with zero local position and identity rotation. Any existing tests or a quick play session around crashes and super-item spawns should cover this.